The blood screen overlay is wrong. At full health the player already sees a heavy red tint, about 0.6 alpha at 100 health, instead of a clear screen. The tint should follow how much of the starting health is left: clear above half, then stronger as health falls. Also, when damage leaves a small amount of health such as 5, the on-screen number shows 0 instead of 1. That makes a living player look dead.

Three places in PlayerHealth pass a value to Blood_Screen_Effect: the first refresh, GetDamage, and the reset that sets Health back to starting_health. Each one passes convert_health, which is a tenth of health. Blood_Screen_Effect's thresholds go up to 50 (clear above 50, then 0.1 at 45 to 50, 0.2 at 35 to 45, and so on). A value of at most 10 always lands in the high-alpha branches, which is why 100 health gives 0.6. GetDamage has its own bug. Health*10/100 is integer arithmetic and is only converted to float afterwards, so 5 health becomes 0. The rule that rounds values between 0 and 1 up to 1 never fires.

I could rescale the thresholds to fit a 0–10 scale instead. But the displayed number is rounded, and it can't tell 45 from 40 cleanly. So I'll keep the display value for the text only. Blood_Screen_Effect will get health as a float percentage, Health*100f/starting_health. Dividing by starting_health, not assuming 100, keeps the bands right if the starting value changes. starting_health should probably never be zero, but that's worth a look. In GetDamage I'll divide by 100f, so the tenth is computed as a float and the round-up to 1 works. The comment in Blood_Screen_Effect needs to say the value is now a percentage. At 0 no branch matches, and that behaviour stays as it is.

A test should set Health to 100, run a frame, and check that the overlay alpha is 0. Then it should apply 60 damage and check for 0.2, since 40 percent falls in the 35–45 band.